The private flag in DesignEditor that records which sketch toolbar mode was last applied is called `dnu`. That name says nothing, so the toolbar-switching logic is hard to follow. The field should carry a descriptive name so readers understand the state it tracks.

DesignEditor keeps a private bool `dnu`, and its doc comment already says it holds the sketch toolbar mode last applied, where true means the 3D sketch toolbar. onToolbarsChanged copies it into oldValue and flips it with `^= useEditParent`, where useEditParent is true. It then passes oldValue to updateSketchToolbar. Another spot clears it to false before calling updateSketchToolbar(true) when there is no drag circle. The behaviour is fine, but the name hides the meaning. I'll rename the field to sketchXYZToolbarApplied so it matches the existing sketchXYZActive field and the doc comment.

This is a pure rename. Every use has to change together: the declaration, the read and XOR in onToolbarsChanged, the reset near the drag-circle check, and the comment that names the field. Connector classes elsewhere are getting descriptive names in the same pass. No logic changes, so a build plus the existing toolbar tests should be enough. At most, a test could confirm that successive onToolbarsChanged calls still alternate the value passed to updateSketchToolbar.